In the silver mirror experiment (chm_gao_108_S), the glucose bottle and the dropper that comes with it are labelled as glucose solution, but they only hold water. When the student drips "glucose" into the test tube, no glucose reaches it, so the chemistry the lesson depends on cannot be driven by what is actually in the tube. Both containers should hold a 10 % glucose solution: 5 g in the bottle's 50 ml of water and 0.05 g in the dropper's 0.5 ml. A test should confirm the amounts once the experiment sets up.

When chm_gao_108_S registers its lab objects, it matches each one against the scene objects it holds. For the glucose bottle it hides the menu entries and calls AddYP_By_ml("H2O", 50) on labShiJiPingPuTaoTang's chemContainer. For gmeShiJiPingDiGuanPuTaoTang it stores the dropper and adds 0.5 ml of water. Neither container is ever given C6H12O6, so both hold plain water. The fix is to add glucose by mass, using AddYP_By_g, right before the water in both branches: 5 g for the bottle and 0.05 g for the dropper. This keeps the 10 % ratio the same in both. I'm filling the dropper separately instead of relying on a transfer from the bottle because the script already fills the dropper with its own water at setup, so it must get its own glucose in the same place.

The test builds the minimum scene the script needs to run its setup. That means the bench, a camera object, the UI canvas, the step panel button, a 20 ml test tube with its LiqQD and psChenDian children, the 125 mL reagent bottle, and a dropper object. The dropper gets a strip with an Animator and a SkinnedMeshRenderer bulb, which _ShiJiPingDiGuan_S probably looks for. I keep the dropper inactive while it is being laid out, then wire the fields on the script and step the frame loop once.

The assertions read yp_mol at GetYPIndex("C6H12O6") and check it against grams divided by 180.156, the molar mass of glucose. The bottle is checked to 5 decimal places and the dropper to 6, because the dropper's mole count is small enough that a looser tolerance would hide a missing or wrong amount. I'm not asserting the water volume here, since that part of the setup stays the same.